When a scheduled report task is set to be mailed and the SMTP server cannot be reached, the generated report and its companion .rptlog in the MailReports folder must survive until a later run can deliver them. Today that hand-off is not reliable: the .rptlog written for a failed mailing does not reliably follow one fixed layout. It should hold, line by line, "send", the recipients joined by commas without spaces, the subject, the message body and the path of the attached report. On the next run, once mail works again, the pending mail should be sent and MailReports left empty.

A mailed task produces a report file plus a .rptlog that describes the pending message. The retry on a later run reads that .rptlog back to rebuild the mail, so writer and reader must agree exactly on the layout. Probably the writer and the retry path disagree today: recipients joined as ", " with a space, fields in a different order, or the attachment not stored in MailReports. Any of these leaves a pending mail that is never sent or never cleaned up. I need to look at both the place that writes the .rptlog when sending fails and the routine that scans MailReports on each run, and make them share one layout. That layout is "send", then comma-joined addresses with no spaces, then the subject, the body and the full path of the attachment. The attachment must sit in MailReports and keep the report name, a double underscore and a numeric suffix with a .csv extension.

I would rather fix the layout in one place than make the reader tolerant of several variants, because a lenient reader hides mistakes in the writer. I also need to check edge cases. A body that spans several lines would break a line-based format, so I need to confirm that the default message resource stays on one line or is stored so it reads back whole. The attachment path must still resolve whatever separator the path uses.

The test should point the mail settings at an unreachable port and run task 1. It should wait for the .rptlog and then assert the first four lines: "send", the two recipients, a subject built from yesterday's date on both sides, and the body resource. It should also check the attachment path pattern and that the attachment exists. Then it restores the real port in a Finally, runs task 2, and asserts that MailReports empties, which shows the retry parsed the file and removed both files.